The task that creates or configures an IIS application pool through the external tool builds its command line by pasting each setting in without quotes. A value with a space in it, such as a user name, a password or a host, therefore reaches the tool split into several arguments. The task also reports success even when the tool fails. Values with spaces should reach the tool intact. Passwords must still be masked in the logged argument line. A nonzero exit code from the tool should fail the build, so that broken deployments are not reported as successful.

Right now ExecuteTask starts Executable with an argument string built from a StringBuilder. Each non-empty setting adds a segment of the form " --flag value ", with the value inserted raw. This covers Host, Name, ManagedRuntimeVersion, ManagedPipelineMode, AutoStart, IdentityType, ProcessModelUsername, ProcessModelPassword, HostUsername and HostPassword. Before logging, I take a copy of the string and replace the exact padded password segments with " --flag ***** ". The real string still goes to the process. After WaitForExit, the whole output is logged as one Info message. Nothing looks at the exit code.

There are two causes. First, without quoting, the command-line parser on the tool's side splits on whitespace. A password like "my pass" turns into two tokens, and the tool sees a stray positional argument or a wrong value. Second, because the exit code is ignored, a failed pool creation looks the same as a successful one to NAnt. The build goes on and the problem only shows up later.

For quoting I route every text value through AppRemoveTask.QuoteArgument. That is the same helper the other tasks in this set now use for their host, name, path, pool, bindings and credential values. I prefer this to wrapping "{0}" in quotes inside each format string. A literal quote pair would break as soon as a value contains a quote or ends in a backslash. It would also repeat the escaping rules ten times in this file and more in the others. With one helper, every task escapes the same way. It is a bit odd to call a static on a sibling task class rather than on a utility class. I accept that for now to stay consistent with the other tasks, which already do it.

The masking is the subtle part. The Replace calls look for the exact segment that went into the builder. If I quote the value when I append it but keep matching on the raw value, the search string no longer matches. The replacement then silently does nothing, and the real password goes into the log. So both Replace calls must build their search text with the same QuoteArgument call, and only the *****-padded replacement stays as it is. I also update the comment example so it shows the quoted form. The empty-value guards stay the same, so skipped settings are still left out and need no quoting.

For the exit code, I check p.ExitCode after WaitForExit and after the output has been logged. If it is nonzero, I throw a BuildException naming Executable and the code, and pass Location so NAnt points at the task in the build file. Logging first matters, because the tool's output is usually the only explanation of why it failed. The other tasks get the same check. In one of them I also turn the HasExited loop into a do/while so that output is read at least once even if the process has already exited. This file already waits with WaitForExit, so it needs no such change.

Tests should cover several cases. A Name or HostPassword containing spaces should reach a stub executable as a single argument. The logged line for a password containing a space or a quote should show ***** and not the value. A stub that exits with a nonzero code should make the task throw BuildException, with its output still logged beforehand. A stub that exits with zero should leave the task succeeding as it did before.